PromotionPricing has picked up wrappers that add nothing: a base-price accessor, a final-price shortcut, a money formatter, and an unused import. They duplicate Quote, product.PriceCents and Display.Money, so pricing has several entry points. Trim the class to its real API without changing any price.

Right now PromotionPricing exposes BaseCents, which just returns product.PriceCents, and FinalCents, which is Quote(...).Price. It also has Format, which forwards to Display.Money. The file imports System.Globalization, and nothing in it seems to need that. Quote already returns a ProductPrice that holds both the promoted price and the original price. So these one-liners only add ways to say the same thing, and callers could drift between them. I'd rather delete them than mark them obsolete. They are trivial, so any remaining caller can switch to Quote, PriceCents or Display.Money without any change in behaviour.

Before deleting them, I need to search the whole solution, tests included, for uses of BaseCents, FinalCents and PromotionPricing.Format. I also need to check that dropping the Globalization using still builds. Quote and the promotion loader stay exactly as they are. Existing pricing tests that call Quote should keep passing unchanged. I'm doing the same kind of tidy-up in the other files in this pass.